In the Nieuws24 header of the news app, the two header buttons show swapped icons in this layout branch. The left button shows the trending icon and the right button shows the menu icon. That is the opposite of the menu view, which opens on the left, and the trending view, which opens on the right. Each button's icon should match the panel it opens, so users aren't misled.

In this branch the code sets `menuViewLayoutParams.Gravity` to Left and `trendingViewLayoutParams.Gravity` to Right. So the menu panel sits on the left and the trending panel on the right. It then gives `LeftButton` the `icon_nieuws24_header_trending` drawable and `RightButton` the `icon_nieuws24_header_menu` drawable. The icons contradict the panel placement. The simplest fix is to swap the two drawables so `LeftButton` gets the menu icon and `RightButton` gets the trending icon. The gravity assignments already express the intended layout, so I won't touch them.

Other branches of this setup probably assign icons their own way for other apps. They still need a look for the same mismatch, but I'm leaving them as they are here. The click handlers for each button should be checked to confirm that `LeftButton` really opens the menu drawer. A test or a manual check on a Nieuws24 build should confirm that each button's icon matches the panel that slides in from its side.